In world two, a camera pan that a guide message asks for does not reliably wait its configured delay. Once an earlier pan has happened there, a later one seems to start at once. Every requested pan should hold for its delay first, each time, as it already does in world one.

In the else branch of the pan handling, `_timer = 0f` runs only inside the `GameConfigNew.CurSceneIndex == 1` block. In any other scene the timer keeps whatever it built up before. So a pan requested after an earlier one probably finds the delay already used up and moves straight away. I want to move the reset to the top of the else branch so it runs for every scene, before the scene-1 check. I prefer that to copying the reset into a world-two path, since the delay is not meant to depend on the scene. One side effect to check: in scene 1 the timer now also resets before the early return taken when `CameraPanTo` is empty. That looks harmless, but it is worth a quick look.

The test starts world two and requests two pans in a row, first to facility 2 and then to facility 3, running the engine for 3 seconds before each. After each request and half a second of running, it checks that the rig's look position has moved less than 1 and that input is still enabled. It then steps up to 600 frames until `cameraState` reaches Stop, and checks that the look position has moved more than 5. The second pass is the one that pins down the stale-timer case.